Initializing the test environment hangs forever when it starts its UI thread, so any test that uses it never runs. The environment should come up promptly, with a working UI synchronization context that tests can use to run code on the interface thread.

The constructor creates the folder and then starts an STA thread named "UI". That thread builds a WindowsFormsSynchronizationContext, stores it directly in the Shared field contestoUI, signals pronto and enters Application.Run. Meanwhile the constructor blocks on pronto.WaitOne. This is probably the class's Shared constructor. If so, the runtime makes any other thread that touches a Shared field wait until type initialization finishes. The UI thread therefore stalls on its write to contestoUI and never sets pronto, while the constructor waits on pronto forever.

I'll have the lambda write into a local variable it captures instead, and assign contestoUI after WaitOne returns. The Set/WaitOne pair on the ManualResetEvent should make that write visible to the constructor. I'll also leave a comment warning that the thread must not touch Shared members. A test should check that first use of the class returns, and that work sent through the context actually runs on the "UI" thread.